Many message classes hand-write null-safe equality for nullable reference fields as a repeated "x == null ? o.x == null : x.Equals(o.x)" ternary. It is noisy and easy to mistype. The wanted outcome is a uniform, readable way to compare these fields with exactly the same results.

Today each Equals override compares a nullable nested field with a hand-rolled ternary: if this side's field is null, it checks that the other side's is null too, and otherwise it calls the field's own Equals. This holds for token, profile and pub in this file, and for similar fields across other message classes. The static object.Equals(a, b) already does this. It returns true for reference-equal or both-null, false if only one side is null, and otherwise calls a.Equals(b). So swapping it in keeps behaviour the same while making the intent obvious and leaving nothing to mistype. I leave the user_id.Equals call alone. Its comment says it relies on the field never being null, and value-type fields such as gems and timestamp stay as direct Equals calls.

There is one difference. object.Equals gives true when both sides are the same reference, before calling Equals. That should only matter if a type's Equals is not reflexive, and it is worth checking. I apply the same change in every sibling message class so they stay consistent. Tests should pin down four cases: both null counts as equal, exactly one null counts as unequal in either order, two distinct equal instances count as equal, and two differing instances count as unequal.